The nested metaclass inside TIFuzzySets has the meaningless name p, and its singleton field is called ay. The same kind of metaclass in TIFuzzyVariablePersistent is named r, with field ba. These names say nothing, so callers and subclasses are hard to read and maintain. Give these metaclasses and their singleton fields descriptive, consistent names.

TIFuzzySets contains a nested class p that derives from TGStringHashtable.cm. Its public static field ay holds the single instance. The static constructor creates that instance and then runs the class constructor of TIFuzzySets. The instance constructor sets FInstanceTypeHandle and sets FClassParent to TGStringHashtable.cm.ic. I am renaming p to MetaClass and ay to Instance. This matches the same rename in TIFuzzyVariablePersistent, where r becomes MetaClass and ba becomes Instance, so the name for a metaclass and its singleton is the same across the fuzzy-logic types. I am leaving the odd parent names cm and ic as they are. Renaming those reaches into TGStringHashtable and is a separate change.

The rename changes names only, not behaviour. The same fields are set and the same class constructor runs. Callers need updating. TIFuzzyVariableClass now derives from TIFuzzyVariablePersistent.MetaClass and takes Instance as its parent. Any code that refers to TIFuzzySets.p or p.ay, possibly through reflection, still needs checking. A test should confirm that TIFuzzySets.MetaClass.Instance is not null after type initialization and that its parent is still TGStringHashtable.cm.ic.